The enum for a radar chart's style (standard, marker, filled) is named SparkleUI. That name says nothing about what it holds, so the chart reader, the writer and the radar options code are hard to follow. It should be renamed after what it represents, with no change in behaviour.

Right now the writer's DumpObject emits a radarStyle element. Its val comes from DequeueBatch, which maps three SparkleUI members to "standard", "marker" and "filled" and falls back to "standard". The enum's own doc comment already calls it the radar chart style, so only the name is wrong. I'll rename it to TXlsxRadarStyle, following the T-prefixed naming of the other chart types such as TChartRadarStyle. I'm renaming rather than wrapping or aliasing the old name because an alias would leave two names for one concept.

This touches every reference: the enum declaration, the reader's CleanMessage, the DataTypesTest conversion to TChartRadarStyle, the PowFixture Style field and its ref accessors, and both writer methods here. Member names and switch mappings stay the same. A round-trip test should check that each of the three val strings reads back and writes out unchanged, and that an unknown value still comes out as "standard".